The helper every dialog uses to fetch translated UI strings has an opaque name, uwm, that tells a reader nothing about what it does. The codebase should call it under a name that plainly says it localizes text. Users should see exactly the same strings as before.

In this dialog, the close button caption and the form title ("Close" and "Document Setup") are set by passing English literals through Module1.uwm. The find/replace results text, the file dialog filters, the template tree labels and the start-up chooser tooltips go through the same call. The name is unclear, so anyone reading a form has to look it up to learn it is the translation lookup. I am renaming it to Module1.Localize rather than wrapping it or adding an alias. A second name would leave two spellings for the same thing and let the old one keep spreading.

The rename has to cover every call site across the project, including static field initializers such as s_LastSelectedPath and strings used as format patterns. The argument strings must stay byte-for-byte identical, since they are probably the keys into the translation tables. I still need to check the definition of uwm in Module1 itself and any code outside these forms. A build that compiles with uwm gone confirms nothing was missed. A quick check that localized captions still appear under a non-English locale confirms the lookup is unchanged.